The picker tests and the start-screen tests each carry their own private helper for firing a control's protected On… method, and the two copies differ: one pumps messages afterwards, one always passes an empty EventArgs. I want one shared helper that every test file can use, so UI events are raised the same way everywhere.

Today PickerTests has a private Raise(ctl, strOn, e) that finds the method with ctl.GetType.GetMethod and invokes it with the given args, with no pumping. StartScreenTests has its own Raise(ctl, strOn) that looks the method up on GetType(Control), always passes EventArgs.Empty, then calls Pump(100). I am putting a single public Raise in the TestEnv module, next to OnDialog and Pump, so it is callable unqualified from every test class. It takes an optional EventArgs that defaults to EventArgs.Empty, looks the method up on ctl.GetType so overrides and derived-type On methods such as OnSelectedIndexChanged are found, and pumps for 100 ms afterwards.

Both private copies have to go, or they would shadow the module's Raise. StartScreenTests then no longer needs Imports System.Reflection. One behavioural change is that picker callers now also wait on Pump(100), which should only make their follow-up assertions steadier. A risk is that a derived control overloading the same On name could make GetMethod ambiguous, so that is worth checking. Existing picker and start-screen tests should still pass unchanged.